The canvas can outline a polygon but has no way to fill one, so shapes such as the Omen seal (a solid disc with an eye-shaped cut and a pupil) can't be drawn as solid ink. Add polygon filling that respects the clip edges already used for other fills, works for concave outlines, draws nothing for degenerate input, and puts exactly the expected rows on the pixel grid. A 0–4 square should cover four rows. Also keep the canvas building against the sprite library's current constructor, and let frame keys default to facing down.

Right now the canvas offers a polygon outline that draws a Line between each corner and the next, wrapping back to the first. There is also a private Run(left, right, middle, fill) that paints one horizontal span, plus clip edges (clipLeft, clipRight, clipTop, clipBottom) set by ClipFills. What's missing is a solid fill. The seal drawing needs three filled shapes layered on each other, so I want a general scanline fill and not a one-off disc routine.

I'll write a scanline fill over the polygon's bounds using the existing Bounds helper. Each row is sampled at its middle: I start at the floor of the larger of the top bound and clipTop, plus one half, and keep going while the middle is below the smaller of the bottom bound and clipBottom. That way an axis-aligned square from 0 to 4 gets rows 0.5 through 3.5, which is exactly four rows, with no off-by-one at the bottom edge. On each row, Cuts writes the x crossings into a stackalloc buffer sized to the corner count. A row meets each edge at most once, so that size is enough. I sort the crossings and fill between each pair using even-odd, clamping each span to clipLeft and clipRight and skipping any span that ends up empty. Even-odd handles concave shapes as well as convex ones such as the two-arc eye lid. The colour goes through Faded once, before the loop, so it is treated the same way as other fills.

For early exits: fewer than three corners returns at once, and so does a polygon lying wholly left of clipLeft or right of clipRight. Neither case touches the buffer. If a row ends up with an odd number of crossings, the pairing simply drops the last one.

Some other things have to change too. The Canvas constructor passes named arguments to SpriteLibrary, and those need to use holding and later, with Holding.Pages in place of EachPage. The comment explaining the mode choice should follow. FrameKey gets "down" as its default facing, so callers that don't care about direction can leave it out. A test should check that the 0–4 square fills exactly four rows and four columns, that clipping trims spans and rows, that a concave shape leaves its notch empty, and that two-corner input draws nothing.